The ABI helper class for the WinRT interface ISystemSettingEntryPoint in WindowsUdk.System.Profile only exposes the vtable pointer. It has no interface IID and no way to call the interface's members through an object reference. So code that holds an ISystemSettingEntryPoint cannot read Id, DisplayName, Keywords or Icon, check whether the entry point is currently applicable (generally or for a given user), or launch it (generally or for a user). The helper class should support all of these members, the same way sibling helpers for other WindowsUdk interfaces already do.

Today ISystemSettingEntryPointMethods holds a single member, AbiToProjectionVftablePtr, which forwards to ISystemSettingEntryPoint. Nothing in the class lets managed code call into a native implementation. Callers with an IObjectReference have nowhere to go for the interface's properties and methods. The sibling helpers I'm working on in the same pass, IConnectedDevicesExperienceExtensionMethods and IShareDeviceMethods, are getting the same treatment. I want this class to follow that pattern so the projection code that consumes them stays uniform.

The pattern is one public static unsafe method per member. Each takes the IObjectReference, reads ThisPtr, and calls the vtable slot through a typed unmanaged Stdcall function pointer. ExceptionHelpers.ThrowExceptionForHR turns the HRESULT into an exception, and GC.KeepAlive(_obj) keeps the reference alive across the native call. I could route calls through a casted interface or some dynamic dispatch, but that would break from how the neighbouring helpers work. It would also add indirection the rest of the ABI layer doesn't use. I'll also expose the IID as a static Guid, F9F3B94C-04CC-55F3-A57A-70C106696304, as IShareDeviceMethods does for its own interface.

Getting the slot numbers right is the core of this. The first six slots belong to IUnknown and IInspectable, so the interface's own members start at 6. In metadata order that gives get_Id at 6, get_DisplayName at 7, get_Keywords at 8, get_Icon at 9, IsCurrentlyApplicable at 10, IsCurrentlyApplicableForUser at 11, LaunchAsync at 12 and LaunchForUserAsync at 13. I still need to check this order against the winmd. A wrong index would call the wrong function with mismatched arguments, not fail cleanly.

Marshaling follows the usual rules:
- Booleans come back as a byte and are compared against zero.
- Strings come back as HSTRINGs, read with MarshalString.FromAbi and released with MarshalString.DisposeAbi in a finally block.
- The User argument is marshaled with ABI.Windows.System.User.FromManaged and disposed with MarshalInspectable in a finally block.
- Keywords comes back as an IReadOnlyList<string> and the async results as IAsyncOperation<bool>, each through MarshalInterface<T>.FromAbi.
- Icon comes back as WindowsUdk.UI.IconSource through ABI.WindowsUdk.UI.IconSource.FromAbi.

In each case I release the raw returned pointer in finally. That assumes FromAbi takes its own reference, which I believe is the convention here and matches the sibling helpers.

Edge cases: if the HRESULT is a failure, the throw happens before any return, but the finally blocks still release whatever was allocated. A null user probably marshals to a zero pointer, and disposing zero is probably a no-op; I should confirm that for the User marshaler. The generic instantiations used here, IVectorView of string and IAsyncOperation of bool, may need their initialization hooks called. In the shutdown manager file an explicit EnsureInitialized call is going away, so I'll check how instantiation setup is handled for these types rather than assume.

Beyond this class, I need to look at whatever projected class or interface implementation should call these helpers, and make sure it passes the right object reference. A test should pin down the IID value and each slot index against metadata. It should also exercise every member on a real entry point: Id and DisplayName as non-empty strings, Keywords as an enumerable list, both applicability checks returning without error, and both launch calls producing awaitable operations. A failing HRESULT should surface as an exception without leaking the marshaled user.